The thousands-separator formatting and best-time formatting helpers in the garage, shop and game screens each keep their result in a throwaway local just to return it on the next line. The result is noise and inconsistent naming. Simplify them so each returns its formatted value directly, with unchanged output.

In GarageEngine, the thousands-separator helper formats AyrilacakOlanSayi with "#,0" under CultureInfo.CurrentCulture, stores it in PuanString, and then returns that local. The best-time helper does the same thing with fnlTxt, which holds BestMinutes, " : " and the zero-padded BestSeconds. ShopEngine (Birlesdirilmis) and GameEngine (sonuc, FinalTime) repeat this pattern. The locals do no work and their names differ from file to file. I'm returning the expressions directly in all three files so they read the same.

Behaviour has to stay identical. The format string is still "#,0", and the culture is still CultureInfo.CurrentCulture, so the separator still follows the device culture, and 0 still prints as "0". The minute/second padding above the return is untouched. I'm deliberately not changing the culture handling here. A test should pin the output for a couple of values under en-US and tr-TR, plus a time with single-digit seconds.